The project no longer builds because several DTO fields, such as marginFloor, MarginFloor, point X/Y and the light angles, are now doubles. Code that assigns them to float variables or passes them to Unity float APIs fails to compile. The code needs to build again with the same behaviour.

In RenderLight, setZ is a float, but proDto.marginFloor now comes through as a double. So z + marginFloor * 10 + 200 is a double expression and has no implicit conversion to float. The allWinArea accumulation has the same problem. lengthTemp divided by ShareMethods.exceptNum and currentProgramData.Scale, times the scaled winH, probably ends up as a double because one of those operands is now double, and += into a float does not compile. I could change the locals to double, but setZ and allWinArea feed float Unity math further on. Widening them would spread double through code that ends in Vector3. An explicit (float) cast keeps the change local.

On placement: for setZ I cast only marginFloor, and the rest of the expression then stays float. For allWinArea I wrap the whole product so the arithmetic runs in double and is narrowed once. The other cast sites in CHouse3D and ChangeProduct follow the same pattern. Values stay small, so precision loss should not matter. A build is the real test. A check that setZ and the window-to-room ratio come out the same for a sample room would confirm nothing changed.